A register info object should be usable no matter when its processor name is set. Today `Create` has a documented rule that it must run before `ProcessorName` is assigned. Code that sets the name and port up front, for example in an object initializer, and only then calls `Create` breaks that rule and cannot rely on getting a working object. I want `Create` to succeed in either order and to keep the assigned name in the configuration. I also want test coverage showing that the register info collection finds entries by processor name or by port address.

`Create` resets `m_Configuration` to a new dictionary. It then calls `Configuration.Add("ProcessorName", m_ProcessorName)`, which seeds the entry with the current name, "MASTER" unless it was changed earlier. A comment above this warns that `Create` must run before `ProcessorName` is set, because the setter writes into `Configuration`. So the code knows about an ordering hazard but only documents it. `Add` fails if the key is already there. That makes the seeding step fragile whenever anything has already put a "ProcessorName" entry into the dictionary that `Configuration` hands back. I still need to look at the setter and the `Configuration` getter to see exactly how that can happen, but an indexer assignment is correct in every case.

I could keep the comment and make callers follow it, or guard the setter. Both leave a trap for anyone who uses an object initializer. Assigning through the indexer makes `Create` idempotent for that key, and the value comes from `m_ProcessorName` either way. A name set earlier therefore survives, and the ordering comment can go. The next comment still applies: a featureManager that is not an `IFeatureManager` throws a NullReferenceException instead of returning false. I am not changing that here.

The test uses a small sealed `RegisterInfoBase` subclass that reports SCALEXIO, plus an empty `IPlatformObjectAccessInternal` implementation. It should check these things:
- `Create` returns false while the feature manager has no `PlatformObjectAccess`, and true once it has one.
- A slave built with `ProcessorName`, `PortAddress` and `IPAddress` set before `Create` ends up with "Slave" in its configuration.
- The master still reports "MASTER".
- `PlatformType` and `NetClient` reflect the type and the IP address.

For `RegisterInfoCollection`, the test adds the master and the slave. It expects `Contains("slave")` to be true, which shows the name lookup ignores case. It expects `Contains(0x300)` to be true, which probably relies on the master's default port. `Contains` should be false for an unknown name and an unknown port. `Item("1")` should return the slave. `Item(2)` and `Item` with an arbitrary object should throw ArgumentException. Enumerating the collection should yield the master and then the slave, in that order. The test file needs `System.Collections.Generic` and the `PlatformManagement.Internal` namespace.